The trace update code casts the result of GetUpdateOption() to IRealTimeOption before calling IsDirectlyUpdated. The cast adds noise and hides whether it is actually needed. Drop the redundant casts so the code reads directly, while every trace is still classified and updated as it is today. This goes with similar cast cleanups elsewhere in the data layer.

In the first pass of the spectrum update loop, each trace's update option is cast to IRealTimeOption before IsDirectlyUpdated(instrumentSerial, channelIndex) is called on it. The same cast appears in the index-based recalculation check, which calls the parameterless IsDirectlyUpdated() and returns false for directly updated or fixed traces. Both casts are probably redundant, since GetUpdateOption() most likely already returns a type that exposes IsDirectlyUpdated. The related cleanups elsewhere (the `as ISpectrum`, `(OperationResult)`, `as IUnaryOperator` and `(uint)` casts) follow the same pattern. I still need to confirm the declared return type of GetUpdateOption. If it returns a base type, dropping the cast breaks the compile. If the cast is sometimes a real downcast, behaviour could differ, because a failed cast throws today.

I will remove only the casts and leave the conditions, the two-pass ordering, the deferred notification through the indices, and the IsFix check exactly as they are. I won't add type checks or pattern matching, because this is meant to be a pure simplification. Tests should confirm three things. Traces fed directly from the matching serial and channel still update in the first pass. Derived traces still recalculate in the second pass. Fixed or directly updated traces still make the index-based recalculation return false.